A group downloader can fire its finish callback twice when two children end at nearly the same moment, because each sees every child in a final state. Once stopped, a group also cannot be started again. The group should notify completion exactly once, and Stop should return it to a state from which Start works again.

Today OnChildFinish runs once per child. It loops over downloaders and sets finish when every child is Completed, Error or ErrorMd5, then calls onFinish if finish holds. Two children that finish close together can both reach that check after all states are final, and then both fire. The group never records that it has already completed, so nothing stops the second call. I will put the check-and-set under a lock on downloaders. Whichever caller gets there first and finds CurrentState not yet Completed sets it to Completed and fires. A later caller sees Completed and gets finish false. A plain flag would also work, but CurrentState already exists and is what callers look at.

That change means Completed now sticks. Stop today stops each child and leaves the group state alone, so a group that was stopped, or one that finished, keeps its old state when started again. Stop will set CurrentState to Idle inside the lock it already takes. The test should finish a group and check that onFinish fires once. It should then start, pause and stop the group, start it again, and check that the new callback fires while the old one never does.